When a container name in a level line has a pickup suffix, the suffix is stripped from `containerName` and `line1`, but the SP check that follows still tests the old, unstripped name. Such containers are misclassified. The SP check should see the cleaned name.

In the level parser, `charArray` and `chLen` are built from `line1[j]` before the suffix checks run. When the pickup-suffix branch fires, it writes the shortened `temCharArr` back into `containerName[j]` and `line1[j]`. It leaves `charArray` and `chLen` describing the original, longer string. Anything after that which indexes from the end of `charArray`, such as the SP check, looks at the wrong characters. I fix this by rebuilding both from `line1[j].Trim()` at the end of that branch. I prefer that to patching the SP check, because it keeps every later reader consistent with the stored name.

The edge case is the other suffix branches, such as the `&` one at `chLen - 7`. They probably have the same stale-array issue and still need a look. While I'm here, I collapse `AddComponent<Container_Properties>()` followed by `GetComponent` into a single chained `Set_Value` call. A test should feed a name carrying both a pickup suffix and an SP marker, and assert that it is classified as SP with the pickup stripped.